When the server cannot resolve a connecting peer's host name, it abandons that client completely, although the client should still be served. A client that closes its connection can leave the server stuck issuing reads on a dead socket. When several messages arrive together and one of them is pending, the messages after it are lost.

In the client handler's constructor, a failed host lookup is logged and the method then returns. That skips the setup that follows, including creating `pendingMessages`, so the peer never gets served. Logging the error and continuing with an empty `IPHostEntry` keeps the handler working without a name. I should check that anything reading `theHost` afterwards can cope with an entry that has no host name.

In the receive callback, the next read is posted whenever the state is not disposed and the socket still reports `Connected`. A read of zero bytes is how the client signals that it has closed, so the new read should also require `bytesRead > 0`. The same fix goes into the other receive loops.

In the message loop, a `Pending` result discards everything in `theReceivedData`. I will keep the bytes after `cm.theReceivedSize`, copied into a new array, and set `theNotFinished` only when bytes remain. Tests should cover a lookup failure, a close that reads zero bytes, and a pending message followed by a second message in the same buffer.